Several test classes each declare their own property for looking up the DataSet on "DataObject", and often also the EasySaveManager and the N_Popup. Some reach into TitleTests for them, and the same object goes by Esm in one class and Save in another. I want a single shared definition that every test class reads, with one name for each object.

In this file, `Data` is a private static property that calls `Game.Find<DataSet>("DataObject")`. SingleGameTests, ShopTests and TitleTests each hold near-identical copies of it, plus EasySaveManager and N_Popup lookups under two names, `Save` and `Esm`. DataSetTests borrows the `internal` ones from TitleTests. Every copy resolves the same object by the same name string, so keeping them in step is pure upkeep. I'm putting public `Data`, `Save` and `Popup` properties on the `Game` helper class. Each test file then gets `using static Tests.Game;` so the short names keep working.

That is better than leaving one class as the owner others reach into. With `using static`, the call sites don't change, except that `Esm` becomes `Save` and `TitleTests.Data` becomes `Data`. One thing to watch is a class that still defines a same-named member of a different type, like the `Main` and `Title` properties or the `Title(int)` method in this file. The class's own members take precedence over the statically imported ones, so nothing shadows the wrong type. No behaviour changes, so the existing tests pin this down just by compiling and passing.